Cancelling the folder browser from the Excel export's location dialog (the Browse... button) can later crash the program under Mono. Once the dialog and the browser's form are collected, the finalizer disposes that form and lays out its owner on the finalizer thread, where Mono throws. The program should survive Browse then Cancel.

The loop walks Mono's list of modal dialogs from the end. It stops at the first one still visible. Each hidden one gets its disabled forms re-enabled, is removed from the list and has GC.SuppressFinalize called on it. So only dialogs that pass the visibility check and are taken off the list are kept from the finalizer. A visible dialog, such as the folder browser's form while it is shown, is never suppressed. Its caller never disposes it, and Mono makes it owned by the location dialog, so once both are unreachable the finalizer disposes it. That lays out the owner on the finalizer thread, and Mono throws there, which ends the program.

I move the SuppressFinalize call ahead of the visibility check, so every dialog the loop reaches is suppressed, visible or not. I considered disposing the browser form explicitly, but no caller has a handle on it. Suppressing twice is harmless.

A test should show Browse..., cancel the browser and then the dialog, then force a collection and wait for finalizers. It should assert that the dialog was collected and that the browser's form was not disposed by a finalizer.